When the same notice text is shown twice within the fade time, the timer from the first showing hides the second one early. Each notice should stay up for its full time, even when its text matches the previous message.

Right now `removeText` saves the current `text` and waits `fadetime` seconds. After the wait it disables the box if `text` still equals that saved string. The check asks whether the string has changed, but what it needs to know is whether another message has arrived. A repeated message has the same string, so the old timer thinks nothing new came in and hides the fresh notice too soon. Checking for a different string is the wrong test.

I'll keep an `int messageCount` that increases every time the new-text method sets `text`. The coroutine saves the count, not the string, and hides the box only if the count hasn't changed. I could keep a handle to the coroutine and stop it when a new message comes in. But the count check is smaller and follows the existing pattern of checking after the wait.

A test should show one message with a fade time, show the identical message again before the first timer ends, and check that it is still visible once the first timer has run out.